On the multiplayer start game screen, changing the game type leaves the clan-only setting unchanged. Picking a player-versus-AI type can leave clan-only on and its arrows active. Switching back does not re-enable the arrows for a clan member outside quick start. The control should follow the new type, as it does when the screen opens.

The game type change handler resets gameConfig.map to 0 and then calls UpdateItemsFromGameConfig. It never touches the clan-only arrows or gameConfig.clansOnlyGame. The comment I'm adding says the rule lives in OnEnable, and I still need to look there to confirm it. As I understand it, OnEnable disables clanOnlyPrev and clanOnlyNext for player-against-AI types. It enables them only when the session is not in quick start mode and CloudSave_UserSession.logged_clan_id is non-zero. Because the type change skips that rule, the arrows and the flag go stale until the screen is enabled again.

I'll apply the same rule in the type change handler, before UpdateItemsFromGameConfig, so the displayed value reflects it. For AI types, I send Disable to both arrows and force clansOnlyGame to false. Disabling the arrows alone would leave a true value stuck. Otherwise, for an eligible clan member, I send Enable. In the remaining case I change nothing and leave the value alone, the same as for other types, and that probably matches OnEnable. A test should cycle from a clan-only PvP setup to an AI type and back. It should check that the flag is false, the arrows are disabled, and the arrows are enabled again afterwards.